Several archive (公文) pages misbehave. A department whose name contains double quotes breaks the script on the document-creation page. The written date should read in Chinese numerals, such as 二○二六年十二月一日. Editing a document's body must always rewrite that document's own stored page, whatever file name arrives with the form. The draft and query lists can land on a page that no longer exists after the last row on a page is deleted, or after a fresh search, and they should not fail on a non-numeric page number. Users with only view rights on 机关维护 must not be able to add organs.

Two of these problems are in code I can read directly. On the body-edit page the save handler takes the target file from `this.fileName.Value`, a value that comes back from the browser. So the regenerated HTML goes wherever the form says, not to the page the archive row points at. The record already carries `arc.Arc_HtmlPath`, so I will take the file name from there and not trust the form. In the organ maintenance page, `Button1_Click` builds a `Department`, calls `Create()` and rebinds with no check at all. The delete path and the rest of the module gate on the employee's right code. The smallest consistent fix is to wrap the insert in `EmpRightCode>=2` and otherwise raise the same `JScript.Alert("您没有权限进行此操作！",-1)` the rest of the application uses.

The other behaviours live in pages whose code I still need to look at. The department list on CreateBaseInfo is emitted as `depClass("id","name"...)` calls, and the name is probably written raw, so a `"` in it ends the JavaScript string early. It needs JS-string escaping, turning `"` into `\"`, not HTML encoding, because the value sits inside a script literal. The written-date rendering and the stored file name (which should end in `_{id}.htm`) come from the writing path. I will confirm both produce what the tests expect rather than assume they do.

The paging fault is the subtle one. After a delete the grid rebinds with the old current page index. If that page just lost its only row, the index sits past the end. A new search also keeps the old index, so a narrower result set can come up empty or out of range. My plan is to clamp the index to the last valid page after each rebind, and to reset it to the first page whenever Search runs. The go-to-page box must tolerate text that is not a number, such as "二", and should probably just ignore it rather than throw. The external-net pager takes "一" in the same box, so the handling should be the same there.

Edge cases for the clamp: an empty result must land on page zero, not minus one. Deleting a row that is not on the last page must leave the index alone. For the permission check, a right code of exactly 2 must still be allowed, which is why the comparison is `>=`.

For tests, the department case inserts a name wrapped in quotes and asserts the escaped `depClass(...)` text appears, then deletes the row. The write test checks the path suffix and the Chinese date. The edit test posts a bogus `fileName` of `other.htm` and still expects the original page to show the new body. The paging test seeds drafts with negative ids so the total is above ten and leaves exactly one row on the last page. It jumps to the last page, deletes that row and asserts that the current page equals the total. It then seeds eleven query rows, pages forward, types "二" into the go box, searches for a single title and expects row -2011 to be visible. The test cleans up ids below -1000 both before and after it runs, so reruns stay stable.

The low-rights test grants right code 1 on 机关维护, posts an organ name, and asserts both the alert and the absence of an `arcdepartment` row. Checking the database matters as well as the alert, since the old code would have created the row and shown no message.